After a vacation period is added on the vacation payments screen, the new grid row shows the wrong dates. The employee's hire date sits under the base-date column and the base date sits under the hire-date column. Each value should appear under its own heading, so that anyone reviewing the list right after adding a period sees correct dates without reloading.

When CmdAceptar adds a period, the form appends a row with Grid.Rows.Add and a positional array. The comment there warns that the values must follow the grid's column order. Today the array passes DpFechaPrestamo before DpFechaIngreso. The grid expects the hire date first, in ColFechaIng, and then the base date in ColFecha_Base. So the two values land swapped. The saved record probably isn't affected, since only this in-memory row is built out of order. The fix is to swap those two entries so that DpFechaIngreso comes first. Building the row by column name would also work, but the rest of the array is positional and the comment already sets that convention, so the smallest fix is to correct the order.

For the test, I extend UnPeriodoVacacionalSeAgregaListaConSusDiasModificaConsultaYElimina. I pull the hire date into a local ingreso so the test can compare against it. After Clic on CmdAceptar, I take the last grid row and assert that ColFechaIng holds ingreso and ColFecha_Base holds today, both formatted dd/MM/yyyy. The base-date picker probably defaults to today, which is why today is the expected value. The hire date is chosen three years and twenty days back, so it can never equal today and a swap will always fail the assertion. Reading the cells by name, not by index, makes the test check the headings and not just the position in the array.